The catalog index and search misbehave in three places. When indexing stops on non-identical duplicate assemblies, the run should still leave its log file behind, even when the host's command line comes from the test setup. An assembly that carries several assembly-level catalog attributes should be found when a search filters on two of them together. A search for handler containers by a type name that matches none should succeed with an empty result instead of failing. These are the paths that callers of the catalog depend on, and today they are not covered by tests.

The existing duplicate-assemblies test indexes a directory where the same assembly appears twice with different bytes. It checks for exit code -1, the "неидентичные дубликаты сборок" message and that no CatalogIndex directory is created. It never checks that the log at log.xml is written. The log names the program, and that name comes from the hosting arguments, which a normal start puts into the AppDomain data under "LorreNor.Hosting.TorrilioApplicationHosting.Arguments". In a test run nothing may have set them, so writing the log probably depends on whatever test ran first. I will set that slot the way the other tests do, and only when it is still empty so I don't overwrite a value another test put there. Then I can assert that the log file exists.

For the attribute search I want a real assembly carrying catalog attributes. The simplest is to put two AssemblyCatalogAttribute entries on the test assembly itself, a kind of "contracts" and a level of "2". I then copy the assembly that defines ICatalogedContract into Main/Core, index it, and search "Assemblies" with both values set through SetQueryFilter. The test should show that two filters are combined and matched together, not that the search stops after one of them. It must return exactly one factory whose file name is the copied assembly. This relies on ICatalogedContract living in the test assembly, which probably holds but is worth a check.

The handler-container case copies the platform assembly, the one holding CatalogRequest, and searches "HandlerContainers" with the full name of ICatalogedContract. That type is not a handler container, so the right answer is a successful search with no factories. An error from a type that does not resolve to a container would be wrong. If indexation itself reports errors, the assertion should print them so a failure is easy to read.

These tests pin the behaviour. Any fixes in indexing, filter matching or handler-container lookup belong to the catalog code and still need a look there. The new tests reuse the fixture's dir, MakeIndex and LoadCatalog, and check result.Success with GetErrorMessage so failures explain themselves.